The `ImportLogs` method names its parameter `testLogs`, yet it imports logs of any kind to the backup endpoint. The misleading name suggests the method handles only test logs. It should read as a general log import, with its behaviour unchanged. The same kind of cleanup of misnamed locals is happening across the codebase.

`ImportLogs` takes a `List<Log>`, serializes it to JSON and posts it to "backup/import/logs" with the auth header. It tracks an `ImportLogs` event with the list's count and then calls `EnsureSuccessStatusCode` on the response. Nothing in the body is specific to test logs, so calling the parameter `testLogs` probably just comes from where the method was first used. It makes readers think other log types are handled elsewhere. I'll rename it to `logs`, which matches the element type and the method name. The two uses in the body are the serialization and the `Count` property on the tracking event.

This is a rename only. Serialization, content type, encoding, endpoint and tracking all stay exactly the same. Callers pass the argument by position, probably, so they should be unaffected. Any caller using the named argument `testLogs:` still needs a look, though. No new test is needed beyond the existing import path still compiling and posting the same JSON.